The CUnicodeString wrapper methods Clone, Find and Find2 hold their intermediate results in locals with generic names like intPtr, cUnicodeString and num. These names say nothing about what the value is: the native clone pointer, the wrapper that owns it, or the found/not-found result. The same kind of naming is being cleaned up in the other interop wrappers. These methods should read in the same descriptive style so they are easier to review and maintain. Their behaviour and signatures should stay exactly as they are.

In Clone, the native CUnicodeString_Clone call returns a pointer stored in intPtr. The method checks pargException.ErrorCode. It then wraps the pointer in a CUnicodeString created with isFromCreate set to true. If IsNullObject reports 1 for that pointer, it disposes the wrapper and returns null. Find and Find2 store the native int result in num and return true when it is nonzero, and otherwise go on to return false. The logic is fine. The only problem is the names: num, intPtr and cUnicodeString describe a type and not a role. Readers have to trace each one back to its call to see what it means.

I'll rename the locals to match the prefix convention used across the wrappers. The clone pointer becomes ptrClone, the wrapper becomes objClone, and the find results become iFound. This matches the iAbortFlag, bytesRead and newPosition renames in the sibling wrappers. I'm not restructuring anything, for example by collapsing the nonzero check into a direct boolean return. That would be a behavioural-looking edit mixed into a pure rename, and the brief is naming consistency only.

Edge cases need to stay exactly as they are. The exception check must still come before the wrapper is built. In Clone, IsNullObject must still be tested on the same pointer after the wrapper is constructed, so that a null clone is disposed and not leaked. The existing comments still describe the code correctly, so they stay. No signatures change, so callers are unaffected. Existing tests should still pass: Clone returns null for a native null object and a usable copy otherwise, and Find/Find2 return true only on a nonzero native result with ruiIndex written by the native side.